Fetching expenses for a month such as "12/2026" gives wrong results when the program runs under a culture that writes dates month first, like en-US. The lookup should return the same expenses whatever the current culture is, because users run the system under different regional settings.

The existing test for Despesa.Get_Despesas checks the expenses returned for "12/2026" and "11/2026", but it always runs under the default culture. The month/year string is probably parsed with the current culture, or built into a date that the database reads with culture-dependent rules. Under a culture that puts the month first, that parse can swap or reject parts. So expenses for the month would come back wrong or missing. I still need to look at how Get_Despesas turns the string into its date range before picking the fix. Parsing the string with a fixed format and culture would be more robust than relying on the thread's settings.

The test should set CurrentCulture to en-US and expect Get_Despesas("12/2026", ...) to return both December expenses. It must restore the previous culture in a finally block so other tests are not affected.